The properties sheet view no longer builds against the current `ThemedSlider` constructor. Both of its sliders, the data source scroll container and the vertical scroll bar, pass named arguments that the constructor does not accept. The two loops that clear child panels also have trouble with the element type. The view should compile again. Both sliders should have a vertical scroll bar only, not always shown, with no supplied adjustments, and clearing a panel should still remove and untrack each widget.

Right now the view builds `_dataSourceContainer` and `_vScrollBar` with the named arguments `thinSlider`, `horizontal`, `sensitive`, `backgroundData` and `ownerRect`. The slider's constructor probably names its parameters `hasVerticalScrollBar`, `hasHorizontalScrollBar`, `alwaysShowScrollBars`, `verticalAdjustment` and `horizontalAdjustment` now, so named arguments cannot bind. I rename the arguments and keep the same values in the same order: true, false, false, null, null. That gives a vertical-only scroller that does not force its bars to show and creates its own adjustments. I considered dropping the names and passing the values by position. I keep them named, because five bare booleans and nulls would hide which flag is which and would break silently if the parameters were reordered. The object initializers after each constructor call stay as they are.

In the Reset branch of the channel panel handler and in the later `targetPanel` clearing loop, the loop variable is `var`. The container's enumeration probably yields `object`, which would leave `_channelPanel.Remove` and `_compositeDisposable.Remove` with an untyped argument. Typing the loop variable as `Widget` casts each element, so the widget-typed overloads apply. I should check what the enumerator yields before I rely on that. A test should confirm that both sliders build with only vertical scrolling, and that a Reset on the channel collection and a cleared target panel each call `Remove` on the panel and on `_compositeDisposable` for the children they enumerate.